The banner in the drive main view does not wrap its text. When the message is long, the banner grows wider than its host view and the text runs off or gets clipped. The text should wrap inside the view's width, with margins equal on both sides.

Right now `_bannerContainer` is pinned on the leading edge, 20 points in from `this`. It has top and bottom inequality constraints of 4 points, and it is centered vertically. Nothing bounds the trailing edge, so Auto Layout takes the width from the content's intrinsic size. A long single-line message just keeps widening the container, and the text never gets a width to wrap at. The existing comment even says this: the width comes from the text and the superview, not from this view.

I'll add a trailing constraint that matches the leading inset, `SameTrailingAs(this).Plus(-20)`, and make it `OrLessThan()`. An exact trailing constraint would stretch short banners to full width. With the inequality, short text stays hugged to the leading edge, and long text is capped, so wrapping starts. For that to work, the label inside probably needs multi-line wrapping and a sensible preferred max layout width or compression priority, and I still need to check that. I'll update the comment to match. A test should cover a long message: it should stay within 20 points of the trailing edge and gain height. A short message should keep its natural width.